Inline rename needs to find the file name text in each item's visual tree, so the editor can sit over it. Today that label has nothing that identifies it, so rename cannot reliably pick it out from the other text labels in an item.

In the MainWindow code that builds a thumbnail item, the name TextBlock is created with centered alignment and character-ellipsis trimming and nothing else. The folder, metadata and search-path TextBlocks next to it are also plain, so the only way to tell them apart is by position, by FontSize or by TextAlignment, and all of those break as soon as the layout changes. I'll give the name label a Name of "FileNameLabel". The other view that builds a nameText TextBlock gets the same name, so one lookup by name works in both layouts. A test should confirm that only the file-name TextBlock has this name in each layout.

I'm choosing a Name over a Tag because Name says what the element is for and fits a named lookup. It also isn't fragile the way child indexes are. Names are scoped per namescope, and items built in code probably don't register them. The rename lookup therefore probably has to walk the item's visual tree and compare the Name property. That still needs a look.